The code in YourGuildController that selects the current guild event and requests its user-event info is hard to read. It uses a meaningless local name, index2, and wraps the success callback in an explicit delegate construction, which forces an extra namespace import. Tidy this so the intent reads plainly, without changing behaviour.

In the else branch, the controller takes _currentIndex minus one, stores it in a local called index2, and uses it to pick an entry from _nonExpiredEvents. The name says nothing about what the value is. I'll rename it to eventIndex, since it is the position of the event being shown. In GetEventInfo, the success handler is passed to GuildsNetworkDispatcher.GetUserEvent as new Action<ServerExtendedUserEvent>(this.OnGetUserEventInfoSuccess). Passing the method group directly lets the compiler infer the same delegate type, so the call does the same thing with less noise. The Action wrapper is the only reason for the System import in this file, probably, so once it goes I can drop that using. I still need to check that nothing else here uses System.

This is behaviour-neutral. The index arithmetic, the int.Parse of the event id, and the null failure callback all stay as they are, along with the existing comments about stale lists and ignored failures. No test is needed beyond confirming the file still compiles and that event navigation requests the same event ids as before.